The conversion helpers in the Tools namespace translate between our DaysOfWeek flags and plain integer day numbers. Right now that mapping relies on bare literals 0 through 6, so a reader has to remember that 0 means Sunday and that these numbers are meant to match .NET's DayOfWeek. The same readability problem shows up in the edit form's hour combo box loops, which use a hex bound. I want these mappings to state their meaning directly and be clearly tied to the framework's DayOfWeek numbering, with no change in behaviour, so future edits don't silently break the correspondence.

There are two helpers. One takes a DaysOfWeek flags value. For each flag set, from Sunday through Saturday, it adds an integer from 0 to 6 to a list and returns the list as an array. The other goes the other way. It loops over an integer array and ORs in the matching flag whenever the number equals 0 through 6. The comments beside the checks describe the flags as powers of two. The integers themselves have no explanation. They only work because they happen to line up with System.DayOfWeek, where Sunday is 0 and Saturday is 6. That match is implicit, and anyone reading the code has to trust it.

The fix is to write each number as the cast DayOfWeek member, for example (int)DayOfWeek.Sunday. The values stay identical, so nothing at runtime changes. The code now says outright that the integer array uses DayOfWeek numbering. I could instead drop the switch-like chain and compute each flag from its position. The comments hint at this, since each day is a power of two. I don't want to do that, because it would build in an assumption about the DaysOfWeek enum's bit values that I would rather not depend on. The explicit per-day checks stay, and only the literals become named.

The edge cases stay the same. Both the flags value 0 and an empty array still give an empty or zero result. Integers outside 0 to 6 are still ignored when converting back, because none of the equality checks match them. Callers that pass DateTime.DayOfWeek cast to int are probably the reason the numbering matters, and after this they line up visibly. It is still worth a look at callers to confirm none of them expect a Monday-first numbering.

In the edit form, the hour loops for both the 12-hour and 24-hour branches run while the index is less than 0x18. I will write that bound as 24, which is the same value and easier to read. This keeps the index equal to the 24-hour hour, as the existing comment requires.

A round-trip test should pin down the behaviour. Each single flag should map to its DayOfWeek integer and back again. Combined flags should come out in ascending order, Sunday first. Out-of-range integers should be ignored.